The workflow process controller no longer fits the reworked authorization attribute. Every action still sets the resource through the old property form, `ResourceID = -1`, and the attribute now expects the resource to be passed as its scope when it is constructed. The controller should be brought in line with that shape. Access rules must not change: View on the ordinary process actions, Manage on the admin history action, the same -1 resource, and the solution-level checks as they are. The matching controllers across the workflow and FR projects are being updated the same way.

Every action in this process controller carries `FinxAuthorization` with a permission from `EnumAuthorization` and a resource given through a property setter, `ResourceID = -1`. Most actions ask for View. `ProcessesHistoryForAdmin` asks for Manage. Several actions also carry `FinxSolutionAuthorization` at `SolutionAuthLevel.ChildNode` on "dataitemid", with either ExecuteProcess or ViewSolution. Those solution-level attributes are not part of this work and stay exactly as written.

The attribute is being reshaped across the solution. Sibling workflow controllers are moving from `ResourceID = -1` to a constructor argument named `Scope`. The FR controllers are dropping the `(int)` cast in front of the enum, which suggests the constructor now takes `EnumAuthorization` directly. Here the first argument is already the bare enum, so only the resource part needs to change. The attribute probably no longer exposes a settable `ResourceID`, or at least no longer treats it as the way to say which resource applies. The old form is what has to go.

I'll write the value as a named constructor argument, `Scope: -1`, and not as a bare positional `-1`. A lone -1 after the permission tells a reader nothing about what it means, and the name keeps the meaning the old `ResourceID =` label gave. A named argument also keeps binding to the right parameter if more optional parameters are later added to the constructor. Colon syntax binds to a constructor parameter, not a property, so the attribute's constructor must have a parameter spelled exactly `Scope`. That needs a quick look before I rely on it, because a mismatch in name or case is a compile error. I'll also check that an `int` literal fits that parameter's type without a cast.

The value must remain -1 on every action. -1 looks like a sentinel, perhaps meaning "not tied to a particular resource", though how the attribute reads it is something to confirm in the attribute's code rather than assume. The permission levels must not move either: Manage stays on `ProcessesHistoryForAdmin`, and every other action keeps View. The attributes listed before and after it, `ValidateAccountAndUser`, `ValidateModel`, `HttpGet`/`HttpPost` and `Route`, stay as they are, so routing and validation do not change. `CancelAction`, `Get`, `GetProcessLockedTaskCount`, `UnlockAllTask` and `GetProcessLifeCycleView` have no solution-level check today, and this work leaves that as it is.

Beyond this file, any remaining use of `ResourceID =` or `(int)EnumAuthorization` with `FinxAuthorization` will need the same treatment. The sibling workflow controllers and the FR controllers are being updated alongside this one, and a project-wide search for those forms should catch any stragglers. The authorization filter that reads the attribute at request time probably needs a look too, so it reads the scope from wherever the constructor now stores it. The `FinxSolutionAuthorizationAttribute` constructors being added elsewhere don't affect the calls here, which keep their three-argument form.

Tests should pin down that nothing about access changes. A reflection test over this controller's actions could check that each `FinxAuthorization` instance reports View, or Manage for `ProcessesHistoryForAdmin`, along with a scope of -1. That would catch a parameter mix-up that still compiles, for example the -1 landing in a different optional slot. Request-level tests are also worth having. A user with View but without ExecuteProcess on the data item should still be refused `CompleteAction`. A user without Manage should still be refused `ProcessesHistoryForAdmin`. An authorized caller should get the same response as before.